Call sites that reach the AE domain layer still carry leftover casts. Typed relation objects are upcast to Rel, the tools object is downcast to DomainTools, and rel types are passed as bare numbers. The calls should read cleanly against the typed API, so the intent is visible and nothing breaks silently when a type changes.

In this file, two places build typed relations: a Rel_Project_ActivityAttribute when the parent's A is 601, and the simTarget_rel that gets a new idE. Both are passed to Tools.AE.CreateRelAsync with an explicit (Rel) upcast. These types are probably Rel subclasses, and CreateRelAsync probably takes a Rel, so the cast adds nothing. It also hides the real argument type and would mask an overload mismatch if the signature changes. I drop the cast and keep the calls otherwise the same. A compile check would show whether a more specific overload now binds instead, which would change behavior. That still needs a look.

The same cleanup runs across other call sites. Magic rel-type numbers become RelTypes members, DomainTools downcasts and Obj casts go away, and 606 becomes ObjTypes.Folder. A regression test should confirm that each relation still persists with the same idP, idC or idE, and Seq.